When the POP server never answers, a read timeout inside GetResponseData is silently swallowed and the method returns null. Callers such as GetMessageCount cannot tell a stalled server from an empty reply. The read failure should reach the caller as an exception.

Today GetResponseData reads from _Stream inside a try whose bare catch discards every error. The comment above responseData states this outright: the value stays null both when there is no stream and when a read error is swallowed. A timeout on a server that accepts the connection but sends nothing therefore comes back as null, and whatever parses the reply gets nothing useful. The cause is the empty catch, so the fix is to rethrow there with a bare throw, which keeps the original exception and stack. I keep null for the no-stream case only, and I reword the comment, including the Japanese note, to say errors are passed to the caller. Callers that relied on null for failures probably need a look, since they will now see exceptions.

A test should connect to a listener that accepts but never sends a greeting. It should set Timeout to 500 and assert that GetMessageCount throws IOException rather than hanging or returning quietly.